The VariableMessageSigns endpoints (VmsInventory, VmsInventoryByGuid and the two GetVmsPublication overloads) wrap each call to the shared generic inventory and visualized-status helpers in an explicit cast to the DATEX II v2.3 D2LogicalModel. Even though the type is already passed as the generic argument, the cast hides whether the helper really returns that type, so a mismatch shows up only at runtime. I want these actions to take the helper's typed result directly, with the compiler checking the types and the code easier to read, while responses stay exactly as they are.

Right now each of the four actions calls Common.GetVmsInventory<D2LogicalModel>() or Common.GetVmsVisualizedStatus<D2LogicalModel>(), either with no arguments or with the guid, and then casts the result to D2LogicalModel, which is already the generic argument. The cast is useful only if the helpers hand back something looser than T, such as object or a shared base type. It probably dates from a time when they did, or the helpers are being given a T return type as part of this same piece of work. Either way, the cast means a wrong type is caught by an InvalidCastException at request time rather than by the compiler.

My fix is to have the helpers' generic signatures carry the type and return the call result directly, with no cast. I'm not adding a typed wrapper per action or a non-generic overload fixed to D2LogicalModel. The type parameter already states the intent, and a separate overload would duplicate the helpers for each DATEX version. The controller ends up as a thin pass-through, so a future v3 model needs only a different type argument.

Whether the result compiles without the cast depends on the return type of Common.GetVmsInventory and Common.GetVmsVisualizedStatus, and I still need to check those helpers. If either returns object or a base class, its signature has to become T, and any internal casts move inside the helper. Other callers of the helpers, such as other controller versions, may also carry the same redundant casts or depend on the old return type, so they need a look too. The guid overloads pass the guid unchanged, and the routes, action names, attributes and return types of the actions stay as they are, so the Swagger output and the HTTP contract shouldn't shift. A null from a helper should still pass through as before, since dropping a reference cast doesn't change how null is handled.

For tests, I'd pin down that each of the four actions returns a D2LogicalModel for both the unfiltered and the guid-filtered cases, and that the serialized payload matches what the endpoints produce today. That way removing the casts is provably behaviour-neutral. Compile-time typing covers the rest.